When the environment kills a player (a squad's drones, the volcano), the death screen tries to look up a player for the environment id and has no proper name to show. It should name the environment by its weapon, the way the match feed does, so the screen and the feed agree.

Right now GameOverScript.Show always sets killerName from NetworkRoomManager.GetPlayer(KillMessage.lastKiller).name. When lastKiller is Const.EnviromentPhotonId there is no real player behind that id, so the death screen can't name the killer properly. The feed already names environment kills by their weapon, so the death screen should do the same. The simplest way is for Show to take the weapon byte. NetworkTank already has the weapon where it calls Show on death, so that call site passes it along. When lastKiller is the environment id, I'll name the killer with GamePool.SuperWeaponName((WeaponType)weapon). Otherwise the player lookup stays. The result text is not part of this and keeps using GetGameOverResult.

A test should kill the local tank with the environment id and the volcano's weapon, 120. It should then check that the feed line reads "Environment [Environment] <name>" and that GameOverKiller reads "Environment". I'll check the pickup blast (112) feed naming in the same test, since it covers the same naming path.